In the switch calibration report, calibrator and dehumidifier document links are looked up under parent types that don't match how those documents are stored. The result is missing links in the SET/RESET CAL_ and MOD_ document link fields. The links should be fetched under the same parent types the other report sections use for calibrators and calibration modules, so every report shows them consistently.

At present this switch section calls GetDocumentLinks for each code in calibratorArray using ParentTypes.CalibratorOrDehumidifier. For the dehumidifier codes it uses ParentTypes.Dehumidifier. The field key is tempstring plus CAL_DOCUMENTLINKXML or MOD_DOCUMENTLINKXML. The other report builders' calibrator and module lookups are being moved to the same two values. Calibrator lookups go to ParentTypes.CALIBRATOR and module-like lookups go to ParentTypes.CALMODULE, and this covers discharge switches, process instruments, profiles and weighing units. These two per-section parent types are probably the reason links don't resolve here, so I'm aligning this file to the same scheme. The dehumidifier list fills the MOD_ field, so CALMODULE is the matching type, and calibrators get CALIBRATOR.

I'm changing only the parent-type argument. The tree path "Calibration.Calibration_Points_in_Colums.Switches", the prefixed field keys and the loop structure stay as they are. The comments near these loops still describe a calibrator-or-dehumidifier parent type and a Dehumidifier parent type, and they should be reworded to match. I still need to check whether anything else references the old ParentTypes members before assuming they can go. A test should build a switch report with a calibrator and a dehumidifier that each have a linked document. It should check that both the SET and RESET CAL_ and MOD_ fields contain their links, and that an empty code list yields no links.